The connection setup for the app server uses opaque parameter and field names: `valueA` and `valueB` in `Set_Appserver`, and `valueA` and `valueB` in the wrapper that builds the channel. Callers and maintainers cannot tell which argument is the host and which is the port without reading how the address is assembled. The names should state their meaning so the order is obvious and mistakes are less likely. Behaviour must not change.

Right now `Set_Appserver(string valueA, string valueB)` on the `IKSlEtapa` interface and the `KSlEtapa` class stores its arguments in `g_valueA` and `g_valueB`. It then passes them to `ServiceWrapper<IKSlEtapaWCF>`. That constructor concatenates them as "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name without its leading letter. So the first value is the host and the second is the port. Nothing in the names says so. `InicializaServer` replays the stored fields when it reconnects, which spreads the vagueness further. I'm renaming the pieces to `host` and `port`: the interface parameters, the class parameters, the backing fields (`g_host`, `g_port`), and the `ServiceWrapper` constructor parameters. I'm not wrapping them in a typed endpoint object, because that would change the COM-visible signature.

This is purely a rename. The order, the types and the built address string stay exactly the same. Parameter names are not part of a COM interface's binary contract, so existing COM clients should keep working. Any late-bound callers that use named arguments would probably need a look, though. A test should pin down that the address built from a given host and port is unchanged, and that `InicializaServer` still passes the stored host and port back into `Set_Appserver`.